When the device connection is lost, the devices page the user is looking at should drop the paired device. Today this can fail once more than one devices page has been created and one of them never scanned: it has no device list yet. A lost connection should clear the device on the shown page regardless.

Every devices view model hears about a lost connection. The handler looks the stored DeviceID up in Devices and calls Remove on it, and both steps assume Devices is non-null. A page that never scanned has no list, so the handler throws there. That page has no business stopping the handling of the lost connection. I'll make the lookup and the Remove null-tolerant, so a missing list is just "nothing to remove". A missing match already works that way, because a null d leaves Remove a no-op. I could instead create an empty Devices up front. But that probably changes what an unscanned page reports as its DataState, and it touches more code. The DataState line still calls Devices.HasAny(). That is probably a null-tolerant extension, but it needs a look.

The existing test only uses the page in app.Detail at startup, so it never has a second devices page. I'll make it navigate to CustomersPage and then back to DevicesPage, and take the view model from that navigation. Then it pairs, re-pairing must still be refused, and after a lost connection the device must be gone from the page being shown.